The stream reader deserializes database streams with a BinaryFormatter that has no restriction at all. Whatever type a stream names gets resolved and constructed, even though our streams only ever carry our own data classes, the lists, dictionaries and nullables that hold them, and plain values. I want reading to accept only those types. A stream that names anything else should fail to read with a clear serialization error and build no object. Streams written by the current code must still read back unchanged, including ones that contain dictionaries and nullable fields.

The class keeps a single `mFormatter`, built with no `Binder`, so type resolution is left entirely to the formatter's defaults. Anything named in the stream's type records is loaded and instantiated. The data we actually store is much narrower: classes from the assembly that holds `WcfTool` and the one that holds `EventDisplay`, the generic collections around them, and primitives, strings, `DateTime` and `decimal`. I want the formatter itself to enforce that boundary so every read path that goes through `mFormatter` is covered at once. Checking the type of the result after deserializing would be too late, because the objects already exist by then.

The plan is a private sealed `SerializationBinder` assigned to `mFormatter` in its initializer. `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` when the result is null or fails a recursive check. Arrays recurse on their element type. Generic types must come from a short list of definitions, and every type argument must pass the same check. `GenericEqualityComparer`1` is on that list because a serialized `Dictionary` carries its comparer as its own record. `KeyValuePair`2` covers the entry array. Anything else must be a primitive, string, `DateTime`, `decimal`, or come from one of the two data assemblies. Enums defined in those assemblies pass through the assembly test.

There are some edge cases. Types such as `Guid`, `TimeSpan` or framework enums are rejected, so I still need to check that no stored class has fields of those kinds. A version mismatch in the assembly name can make `Type.GetType` return null, which now surfaces as an error rather than silently binding to some other type. Dictionaries built with a custom comparer would also be refused, which probably affects none of ours, but that still needs a look. Tests should round-trip each stream data type, including ones with lists, dictionaries, nullables and arrays. They should also confirm that a stream naming an outside type throws `SerializationException`.